The test projects keep repeating the same two chores inline. Loading host tables means opening a data transaction with a "Start" update, writing each table's XML, then sending "Complete". Pressing a key or button on a view means invoking Control's protected OnMouseDown or OnClick through reflection. The employee, supervisor, admin and shell tests each spell these out their own way, with different mouse coordinates, and the shell tests keep a private helper for it. I want one way to load tables and one way to touch a control, so the tests read as what they exercise rather than how they reach in.

In the employee tests, Load() fetches IEntityService and IDataTransactionService from RootWorkItem. It sends a "Start" update command, loops over an array of table XML strings calling WriteTableData(xml, new string[0], false), and finishes with a "Complete" update. The supervisor test does the same inside its Job lambda, with one extra Lockouts table written after the shared Tables. Both bracket the writes identically. Any change to how a host download is applied, such as different WriteTableData arguments, would have to be made in each copy.

I want the table loading to go through a single HostTables.Load taking the XML strings. Load() in the employee tests then becomes one call with the same table strings, in the same order. The employee Lockouts and WorkedHours rows and the supervisor Lockouts row stay as they are, because they depend on today's date from ITimeService. The supervisor test can pass Tables concatenated with its Lockouts string, so the lockout still goes in within the same transaction, after the others. The line that sets SupportedUserValidationTypes after loading stays where it is. Whatever HostTables.Load does internally still needs a look: it must keep the Start, write and Complete bracketing and the empty-string-array, false arguments. Otherwise the data these tests assert on could change.

For input, the employee amount-entry test and the admin IP-entry test reflect OnMouseDown with a MouseEventArgs at 0,0. The shell tests already have a private Raise helper and use 10,10. The supervisor test reflects OnClick. I am putting this in a small static Touch class in PC600.Tests.Shell with Down and Click, and one private Raise doing the reflection. Down always passes left button, one click, at 10,10. This moves the employee and admin key presses from 0,0 to 10,10. I expect no key handler in these views to read the coordinates, but that is worth confirming for the amount and IP keypads. If one did hit-test, 10,10 is probably the safer point anyway, since it is inside the control rather than on its corner. I considered an extension method on Control. A plain static class named for the touch screen reads better at call sites like Touch.Down(entry.Controls[key]), and it doesn't widen Control's surface in every test file.

With both moves, the employee test file no longer needs System.Reflection. It needs a using for PC600.Tests.Shell, and the admin file likewise. The supervisor file can call PC600.Tests.Shell.Touch.Click fully qualified. The shell test's own Raise goes away in favour of Touch. While in the admin tests, the two copies of "log an error and poll up to 30 times at 100 ms until GetErrors lists it" fold into a LogError helper. The shell test's Run should start the program through the shared startup rather than clearing RootWorkItem and wiring DrawingService by hand. That part lives elsewhere and needs checking.

The main edge case is behavioural drift. The employee tests' data comment says employees 1-6, supervisor 9 with PIN 9999, and employee 3 locked out for the rest of today. The lockout ends at today plus 86399 seconds, and that must still hold after the load is routed through the helper. The amount entry must still land on EmployeeAmountEntryConfirmView after 1, 2, 5, 0, Enter.

No new test is needed beyond the existing ones passing unchanged. The amount-entry test should still reach the confirm view and record the tips. The supervisor test should still see Bob locked out after 00:01. The admin IP test should still show the InvalidEntryFormat message. Those assertions are what pins the refactor down.